The example host's payroll and annual data file lacks the table that holds the specialist chosen for printed returns. Plugins running under the annual host, such as the 480.6B.1 and 480.30 panels, can't find that table when they print. The annual host's blank file should include it, just as the withholding host's file already does.

HostTables lists the payroll and annual hosts' own tables: tblBasicInfo, employees, payroll groups and settings, payrolls, payroll detail and the import log. The blank data file is probably built from these tables and from the schema scripts. The withholding host's description already mentions a specialist chosen for printed returns. The payroll/annual list has nothing like it. So the panels can print under the withholding host but probably not under the annual host.

The tests are being reworked to run the 480.6B.1 panel under both PluginInterface.Plugin and PluginInterface2.Plugin, with the annual host's file opened from PayrollHost.sql. For that to work, the annual side needs tblSelectedSpecialist, so I'm adding it to HostTables and updating the summary to say prints read these tables too. I still need to check that PayrollHost.sql (or the Schema scripts) actually creates tblSelectedSpecialist with the same shape the withholding side uses. The theory should show that add, save and validate succeed for both hosts.